Every call that adds chat members or starts a conversation sends the client ID as the literal "16". That is wrong for any other client, and updating it means editing several files. These calls should use the client ID the app is configured with.

In this file, model.addMember is called with "16" as its last argument in two places: when exactly one user is selected, and in the loop that adds each selected user and folds the results into delete with &&. model.startChatWithUsers also gets "16" when a titled chat is created. The conversation-creation screen does the same with threadedCreateConversation, both for a single contact and after the naming dialog. The member and chat calls therefore always act for one fixed client, whatever the app is set up for. IXWSDataAccess.clientID already holds that value, so I will pass it at each of these call sites. I prefer that to adding a second constant or giving each screen its own setting.

I will search the project for any other "16" passed as a client ID so the literal is gone everywhere. I also need to check that clientID is set before these screens run, because an empty value would probably make the server reject the calls. A test should confirm that addMember, startChatWithUsers and threadedCreateConversation receive the configured client ID, not "16".